The shared test helpers are named Part1World, Part2Kit and Part5Fixture. These names record when the helpers were written, not what they do. That makes tests like ExpiringGamesTests harder to read and maintain. Rename them after their role, and update every test that calls them. Test behaviour must not change.

ExpiringGamesTests sets up its scene in the constructor with Part2Kit.ProfileScene() and Part2Kit.Sound(). Its nudge test waits with Part1World.RunUntil until at least two "nudge" requests reach the server. The helpers themselves work. The only problem is their names: "Part1" and "Part2" say nothing about whether a helper builds scene objects or drives the frame loop and server replies. I am renaming the scene-building kit to SceneKit and the runtime helper to GameWorld, and where it is used, Part5Fixture to SharedFixture.

This is a pure rename, so I am not adding aliases or keeping the old names alongside the new ones. Every caller has to move together, or the build breaks. That includes LoginTests, ChatTests, ChatScreenTests, GameProfileTests, FirebaseTests and the GameRulesTest base, and probably other files as well. Arguments, condition lambdas and wait messages stay exactly as they are. The existing tests, including the nudge count and the disabled-button assertion, should pass unchanged, and a successful compile is the main check that nothing was missed.